Three string helpers misbehave. `IsDouble` accepts "-." even though it contains no digit. `RemoveUnwanted` ignores the characters the caller asks it to strip. `strrmstr` can report a false match when the operator list ends in a separator, as in "+;". The calculator relies on these helpers, so all three need correct results.

`IsDouble` strips a leading sign and then walks the remaining characters. Nothing there requires a digit, so "-." probably slips through as a number. After the sign is removed I will reject a string that is exactly "." by returning false early, and a test should assert that "-." is not a double.

`RemoveUnwanted` builds its removal set from `FirstASCIIString()` alone, which is probably whitespace and control characters. The `Unwanted` argument is never used, so I will append it to that set.

In `strrmstr`, a trailing ";" yields an empty piece. `LastIndexOf("")` returns a non-negative index, so the position is overwritten with a bogus value. Guarding against an empty piece is simpler than changing how the pieces are split.

Other code changes alongside this. The calculator now checks for an empty if/while condition by calling `RemoveUnwanted(LeftPart, "")`, so "if( )" is reported as empty. Tests should pin down that `RemoveUnwanted("1, 2", ",")` gives "12", and that `strrmstr("12", "+;")` gives -1.